The manufacture test that checks refused requests and failed evolutions sets everything up by hand. It writes the seed to a temp file, starts and stops the game server, opens its own TCP client, and keeps a private request-and-wait helper that gathers item updates into a bag. Other player-facing tests probably already share one way of doing this. The test should go through the same shared server-and-client harness and request helper, so setup, teardown and message reading behave the same everywhere. Every assertion about error codes, evolution results and bag contents must stay the same.

This test builds its own world today. It writes Seed to a uniquely named JSON file under the temp path, calls GameServer.Run(0, seed), swaps in HighRolls as the evolution dice, and connects a TcpClient to the server's port. Cleanup sits in a finally block that stops the server and deletes the file. A private static Ask<T> writes a Protocol for the request, then reads bodies until one of type T arrives. Along the way it appends every ItemUpdateNtf's updateData to a List<GridItem> bag, which the assertions turn into sorted "item:count" strings.

None of that is specific to manufacture. The project already uses PlayerRun.Serve and PlayerRun.Ask elsewhere, and they probably do the same job generically. Serve takes the seed text and a client count and hands over the server and a set of streams. Ask sends a request and waits for the typed answer while recording what it read into a List<ProtoBody>. Keeping a second copy here means two places to fix if the wire loop or the teardown ever changes, so I want the test on the shared path. I still need to confirm that PlayerRun.Ask appends the bodies it passes over to the list it is given, including the ItemUpdateNtf messages. The bag checks rely on that.

The shared Ask records raw bodies rather than GridItems, so I can't keep a List<GridItem>. I could add a bag-collecting overload to PlayerRun, but that would spread manufacture-specific concerns into the harness. Instead I keep a List<ProtoBody> named seen and a small lambda that derives the bag on demand. It takes the ItemUpdateNtf entries from seen, flattens their updateData, formats each as ItemId:Count, and sorts them. The existing assertions then compare against the same sorted string arrays as before. The midway reset of the bag becomes seen.Clear(). Assert.Empty works on the derived sequence just as it did on the list.

The dice swap moves inside the callback. It will now happen after the client connects, not before, but no roll happens until the first evolve request, so HighRolls is in place when it matters. I call Serve with one client and read streams[0]. Login, the refused make, dye and evolve requests, the DiamondNotEnough on buying a wish, both failed evolutions and the final GoldNotEnough all keep their order and their expected codes. Any lifetime concern, such as the connection closing before the server stops, now belongs to Serve. That is probably where it should live anyway.

With the temp file and Path gone, System.IO is no longer used and its using goes. System.Net.Sockets stays because the test still holds a NetworkStream. The private Ask helper is deleted, since nothing else in this file calls it.

The test should keep pinning down the same behaviour. A role that can't afford something gets Failed, DiamondNotEnough or GoldNotEnough, and the bag gets no updates from those refusals. The first failed roll uses up the held charm and the wish but leaves the raw dress, yielding exactly 104001:0, 104002:0, 105001:2 and 105002:1. Once seen is cleared, the second failure with no charm takes the stones and the raw dress, giving 105001:0, 105002:0 and 2302:1. If the shared Ask turns out to filter out notification bodies, those bag assertions will catch it immediately.